The method that refreshes open File Explorer windows through late-bound COM calls uses opaque local names like obj2, obj3, obj4, obj5, type, type2 and str. A reader cannot tell which object is the shell, which is the window collection, the count, or a single window, so the Count-once and exact-name-match behaviour is hard to check. I want the locals renamed to say what each one holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

The method gets a type from a fixed CLSID, passing true so the lookup throws if that CLSID isn't registered. It creates the object and calls Windows() on it. It reads Count once, then loops i from 0 while i is less than that count. For each index it fetches Item(i) and reads Name. It calls Refresh only when the name equals "File Explorer" exactly. Every step after creating the object goes through InvokeMember, so the only hint about what each object is comes from the variable names. Right now those are obj2 through obj5, type, type2 and str, and they tell the reader nothing.

I'll rename them to match their roles: shellType and shell for the created COM object, windows and windowsType for the collection, windowCount for the Count result, window and windowType for each item, and windowName for the Name string. I'm not going to add typed interop or the dynamic keyword, even though the code might suggest it. That would change how binding happens and could add a dependency. A rename carries no behavioural risk. The existing comments about Count being read once and about the case-sensitive match stay as they are, and the renames make them easier to line up with the code.

The edge cases are unchanged. The (int) cast on the boxed count still happens on each check of the loop condition. Windows that open during the loop are still skipped. Names that differ in case still don't match. Everything here is local, so nothing outside the method needs to change. Any test should only confirm that behaviour is the same: Refresh is invoked only for windows named exactly "File Explorer", and a missing CLSID still throws.